Pressing E to cycle to the next quick-slot item behaves differently from other ways of stepping through slots. It fires as a one-shot button press, while the quick-slot selection is meant to be read like a scroll, stepping once per change in the direction of its sign. The E key should drive quick-slot cycling the same way a scroll input would, so selection stays consistent.

Right now GameStart builds the player map by looping over a table of name/binding pairs and registering each one with AddAction as InputActionType.Button on the KeyboardAndMouse scheme. SelectNextQuickSlotItem sits in that table bound to <Keyboard>/e, so it is a plain button. The reading side is meant to treat this action like a scroll, stepping once on each value change according to its sign. A Button action reports a press and release threshold, not every value change. Because of that it probably does not give the per-change signal that scroll handling expects.

I'll take SelectNextQuickSlotItem out of the shared button table and register it on its own after the loop, as InputActionType.PassThrough with the same <Keyboard>/e binding and the same scheme. PassThrough reports every value change, which fits scroll-style reading. I'll add a short comment saying why it differs from its neighbours. Adding a per-entry type to the tuple table would be heavier than one special case. Every other action in the table stays Button. The consuming code still needs a look to confirm that a key release, which brings the value back to zero, does not step the selection. A test should check that one E press advances the selection exactly once, and that Interactive on F still behaves as a button.